The RSS feeds for news, images, jobs, teachers and downloads, and the combined feed, have broken item dates. Each pubDate comes out as something like "EEE, 05 Mar 2024 14:30:00 Z": the weekday never appears, the timezone is a stray letter, and on a Chinese-culture server the month name may not be English. Feed readers and aggregators reject or misread these dates, so sorting and "new item" detection fail. Every item date in every feed should be a valid RFC 822 date, in English, with the correct weekday and a real timezone, no matter what culture the server runs under.

Both feed actions build each item by passing the record's `F_UpdateDate` through `ToString("EEE, dd MMM yyyy HH:mm:ss Z")`. One action switches on the requested type (CmsNews, CmsImg, CmsHire, CmsTeacher, CmsDownloads). The other builds the combined feed from news, images, jobs and teachers. That format string looks like a Java `SimpleDateFormat` pattern, but .NET reads it differently. "E" and "Z" are not .NET custom format specifiers, so they come out as literal letters. The weekday is always "EEE" and the zone is always "Z". Also, "MMM" uses the current thread culture, so on a server set to Chinese the month can come out localized. The result is not a valid RFC 822 date.

I could rewrite the custom pattern with "ddd" and a hand-written zone suffix, and pass `CultureInfo.InvariantCulture`. That is easy to get subtly wrong, and I would need the same care at nine call sites. The standard "r" specifier already does exactly this. It produces the RFC 1123 form "ddd, dd MMM yyyy HH':'mm':'ss 'GMT'" and always formats with the invariant culture, which fits RSS pubDate. The one catch is that "r" writes "GMT" without converting the value. So I call `ToUniversalTime()` first, or the stamp would be off by the server's UTC offset while claiming to be GMT.

How `ToUniversalTime` behaves depends on the `DateTime.Kind` of `F_UpdateDate`. Values loaded from the database are probably `Unspecified`, and those are treated as local time and shifted. That is right if the stored times are server-local. If the data layer marks them as `Utc`, they are left as they are, which is also right. If the stored values are in fact already UTC but come back `Unspecified`, they would be shifted twice. I should check how the timestamps are written before I trust the output. Very early values, such as a default `DateTime.MinValue`, probably clamp rather than throw during conversion, but that is worth checking for records that never had an update date set.

The fix is the same expression at every call site: the five branches of the typed feed and the four loops of the combined feed. I apply it everywhere so no feed keeps the broken format. The rest of each `AppendFormat` call stays the same: title, link built from `F_TypeId` and `F_Id`, author, category, and stripped description. So does the `url` template the date fills. `F_UpdateDate` is used with a format argument, so it is a plain `DateTime` and not nullable, and no null handling is needed. Since this same expression repeats nine times, a small helper would keep it in one place. For now I keep the change narrow and consistent with the surrounding code.

I should also check whether any other place in the project formats dates with the same Java-style pattern, for example a sitemap or another feed action. Those would have the same defect. But I only change what these feed actions produce here.

A test should set the thread culture to a non-English one such as zh-CN and render a feed with an item whose update time is a known local value. It should then assert that the pubDate parses as RFC 1123, has an English weekday and month, ends in "GMT", and equals the UTC-converted instant. It should also assert that no literal "EEE" or trailing "Z" remains. Checking one item from the typed feed and one from the combined feed would cover both code paths.